The ride recorder no longer lines up with the rest of the project. It reads device state, power, speed, cadence and heart rate through a BLE bridge object, and it uses time and user-info names that differ from what the rest of the code now calls. The recorder should take its device list, live ride metrics and user id from the game controller. It should take timestamps from the same network time call the networking code uses. Recording, idle detection and the ride-end marker must keep working and produce the same kind of records, so that ST files stay correct and the project builds cleanly.

Today the recorder gets its devices in three places, isDeviceAllIdle and the two loops in recordST, by walking BLEBridge.deviceMan.devices.Values and skipping null wrappers. It reads Power, Speed, Cadence and Heart from BLEBridge.manager. It passes GameController.manager.userInfo.id to CreateEncoder. It computes every Timestampoffset, including the one written by WriteRidingEnd in OnDestroy, as NetManager.GetTime() minus lanveviaStMan.startStamp, truncated to int. The networking code (Supervisor's time-sync handshake, TCPRecvWorker, SenderWorker's keep-alive and 4098 messages) is moving to NetManager.getTime, so the recorder's mixed-case call would stand alone. The device and metric access points also probably belong on GameController.manager now, not on the bridge.

I'll point every device loop at GameController.manager.deviceMan.channels. I'll read the four metrics from GameController.manager and the user id from GameController.manager.userinfo. I'll switch all three time reads to NetManager.getTime. I could keep a thin shim on the bridge that forwards to the controller. But that keeps two routes to the same data and hides which one is real, and the recorder has no reason to know about the BLE layer at all. The cadence accessor on the controller is spelled GetCandence. That is the name that exists, so I call it that way and leave any renaming for another time.

There are edge cases. channels may well hold empty slots, and the existing `if (w == null) continue;` guard stays in all three loops, so that is covered. Going from dictionary values to a channel collection can change the order devices are visited in. The `writed` list suggests the loop avoids writing the same kind of data twice, so order could decide which device's value lands in the record. That needs a look once I confirm what `writed` keys on. The metric casts to int are unchanged, as are slope ×100 and position distance ×10. The offset math is the same as long as getTime returns the same units GetTime did. The comment above the offset calculation should name the new call so it stays accurate.

Beyond this file, Supervisor, TCPRecvWorker and SenderWorker switch to NetManager.getTime in the same change. That keeps time-sync deltas, keep-alive delayMs and recorder offsets on one clock. Any other caller of the old time name, or of BLEBridge.deviceMan, still needs a search so nothing is left referencing the old path.

A test should do four things. First, start a recording with a known startStamp and check that Timestampoffset grows with the network clock. Second, check that isDeviceAllIdle returns true when every non-null channel is idle and false as soon as one is active. Third, check that Power, Speed, Cadence and Heart in a written Record equal what GameController.manager reports, truncated. Fourth, check that destroying the recorder writes exactly one riding-end marker at the right offset before EndEncoding. A case with null entries in channels should confirm they are skipped without error.